The drawing control has an internal helper, TypeDimensionValue, that exists only so tests can push a dimension value in directly. It bypasses real key handling, so tests never exercise the typing path. Tests should enter values the way a user does, through key presses and Enter, and the test-only shortcut should go away.

At present TypeDimensionValue sets dimensionEditText straight from a string and then calls OnKeyDown with Keys.Enter. The dimension test for fo uses it, so the commit-on-Enter logic is covered but the OnKeyPress path that builds up dimensionEditText is never run. A bug in how typed characters accumulate would go unnoticed. The control also keeps an internal member whose only purpose is testing. The test subclass already drives the mouse through protected handlers with Down, Move and Up. I am adding Type(char), which raises OnKeyPress with a KeyPressEventArgs, and Enter(), which raises OnKeyDown with Keys.Enter, so keyboard input follows the same pattern. Then I remove TypeDimensionValue from the control.

The test types '2' and then presses Enter. It should still pin down EndX at -2.0, Value at 2.0, and UserValueChanged firing exactly once. OnKeyPress probably has to accept digits while a dimension is selected, and I need to check that. I also need to check whether any other caller uses TypeDimensionValue.